The sales report view model imports namespaces it does not seem to use: file export, Excel, the progress bar component, UI extensions and messages. These stale imports hide what the report really depends on and get in the way of reorganising those shared components. Only the imports it needs should remain.

Today the file brings in Core.ExportToFile, Tablero_Comercial.Excel, UI.Components.ProgressBarWithDescriptionLabel, UI.Extensions and UI.Messages, alongside the Core, Domain and Entities.Domain imports it actually draws on. The shared components are being reshaped around it. The progress bar view model, the total bar, the action and cancel buttons, and HelpersReports.UpdateProgressBarAsync in Domain.Utilities are all changing, and unused imports tie this report to namespaces it does not reference. I would rather drop them than fully qualify anything or silence the warnings, because nothing in the file should need them.

The risk is in what the compiler resolves quietly. Extension methods from UI.Extensions and Excel only bind through a using, so I have to check every call site and not just the type names. The file can still call HelpersReports and pass a progress view model without importing its namespace, as long as it never names ProgressBarWithDescriptionLabelViewModel itself. A clean build with no unresolved type or method errors pins this down, and so does the report behaving as before: progress, export and messages still work.